Replacing a file in the container is risky today. The old blob is deleted before the new upload starts, so a failed upload loses both versions. If the replacement has the same blob name, deleting it only after the upload would throw away the new file. Uploading an empty file crashes the progress callback with a divide-by-zero. The "last updated" date can also be a day off near midnight. I want replacements that never lose data, empty files that upload cleanly and show full progress, and the local date shown correctly.

In the upload routine, as soon as the local file exists, any `blobtodelete` is removed with `RemoveFileAtContainer`. Only then does the file get sized, hashed and sent with `UploadFileToContainerAsync`. If the upload returns false or throws, the old blob is already gone. I'll move the removal inside the success branch, so it runs only after `uplodedFile` comes back true. That creates a new case. When `blobtodelete` equals `blob`, the upload has just overwritten that name, and deleting it afterwards would remove the fresh file. So the removal also needs `blobtodelete != blob`. The view model's `UploadFileOnSSAzureContainer` has the same ordering and gets the same fix.

The progress callback computes `finishedBytes * 100 / fileSize` in long arithmetic, which throws for a zero-length file. I'll guard on `fileSize > 0` and report 100 otherwise, since an empty file is complete. The other upload progress handlers that divide by `length` need the same guard.

For the update date, the code takes `xdatetime.Date`, which drops both the time and the offset, then calls `ToLocalTime()` on that. The result can land on the wrong day. Using `xdatetime.LocalDateTime` keeps the time and converts properly. Its Kind is Local, so the existing `ToLocalTime()` call afterwards should leave it unchanged.

Tests should check four things:
- A failed upload leaves the old blob in place.
- A successful upload removes a differently named old blob but never a same-named one.
- A zero-byte file reports 100 without throwing.
- A UTC timestamp just before or after midnight shows the local date.